Loading a .docx never fills in the theme's colour scheme, because reading it is only an unmanaged declaration with no real implementation behind it. Theme colours such as accent1 should be read from the theme part in managed code, so documents load fully and are testable.

In the partial class Module1, SetThemeColorScheme(DocxInfo, string) is an extern marked MethodImplOptions.Unmanaged | PreserveSig with no DllImport. Nothing in the project supplies it, so a call cannot reach working code, and docxInfo.themeColor never gets its clrName/clrValue pairs. Other unmanaged pieces are also moving to managed code. The font memory resource calls now go straight to Win32.Gdi32. The theme font readers aeh/aei are leaving their current file, probably for a managed theme reader. I want the colour scheme to follow that same path. It does not make sense to point a DllImport at some library, because no library exports this routine.

I keep the name, parameters and uint return, so existing callers stay unchanged. I write the managed body in another part of Module1. The extern has to go, or the two members with the same signature will clash. The new body needs to handle a missing ThemePart, Theme or ColorScheme without throwing. It should also still return a sensible value, though what callers expect there needs a look. A test should load the sample report and check that the "accent1" entry reads "4F81BD".